The assembly build repository no longer lines up with the shared base-repository helpers. Its modify-rights check and its journal posting pass named arguments those helpers do not accept, so the project likely fails to build. Saving assembly builds, including promoting a draft to Assembled, must compile and behave as before.

The save path calls EnsureModifyRightAsync with isMutation: true. Per the comment, this is because saving a draft as Assembled posts material issues and an output receipt, so it is a mutation and not just a field edit. The journal step calls PostJournalEntriesAsync1 with saveStatus: false. In the base class, PostJournalEntriesAsync1 takes only isAdditive, checkLockDates and throwIfUnbalanced, so saveStatus has nothing to bind to. The base now offers PostJournalEntriesAsync as the method callers should use, with alternative names for isAdditive. The stock transfer and goods receipt repositories already route through it, with isReversal and recalcBalance. The group payment rights check now passes draftAware: false, so that is probably the name EnsureModifyRightAsync expects now.

I'll keep the intent and change only the names. I'll pass draftAware: false so the draft-to-Assembled save still counts as a full modification rather than a draft-only edit. I'll route posting through PostJournalEntriesAsync, which presumably accepts saveStatus as one of its alternative names. I still need to confirm what that alias maps to before I trust it. Calling PostJournalEntriesAsync1 directly would bypass the wrapper other callers rely on.

The BuildAssemblyStatus enum is also being renumbered: Draft is 1, Assembled is 2, Complete equals Assembled, and Cancelled is 3. Any status comparison in this file still needs checking against that. A test should show three things: saving a draft as Assembled posts a balanced journal, a user without modify rights is refused, and Complete and Assembled are treated the same.